The Complex and TwoPort structs mark their arithmetic methods (op_Addition, op_AdditionAssignment, op_Multiply and the rest) as special-name members. They are ordinary instance methods that the code calls by name, so the marking promises operator behaviour they do not provide and adds an import used for nothing else. The goal is plain named methods, same signatures, same arithmetic results and call sites, without the misleading metadata.

Today every arithmetic method on Complex and TwoPort carries [SpecialName], which is why both files import System.Runtime.CompilerServices. The methods are instance methods taking one argument, and the compound forms mutate this and then return it. Callers use them as named methods, for example ans.Element11.op_AdditionAssignment(b.Element11) inside TwoPort. C# operators must be static and take both operands, so these methods can never act as operators. The attribute only adds metadata that says "this is special" when it is not, and tools reading that flag could probably treat the op_ names as real operators.

I could turn them into real static operator overloads instead. That would change how every caller is written and would lose the in-place mutation the assignment variants rely on. That is a much larger rewrite than this task needs. The smaller, correct step is to drop the attribute from every method in both structs and remove the using directive that only existed for it. Complex still needs using System for Math.Atan and the rest. I should check the project for any reflection or tooling that looks for SpecialName on these members, though probably nothing does.

Names, signatures and bodies stay exactly the same, so behaviour should not change. A test should pin down that Complex addition, subtraction, multiplication and division, and TwoPort addition, subtraction and multiplication, give the same values as before. It should also confirm that the assignment variants still update the receiver and return the updated value.